The cache-cleanup code in this class is hard to follow because its local variables have meaningless names such as `forgeFolderInfo2`, `list3`, `list4`, `list5`, `num` and `flag`. A reader has to trace every query and branch to learn what each one holds: mao folders, non-mao folders, mao file rows, a path count, a delete decision. Please give these locals names that say what they hold, so the folder-validity, mao-keeping and file-expiry passes can be reviewed and maintained safely. Behaviour, queries and results must stay exactly the same.

Several cleanup methods in this class work through cache tables using locals whose names carry no meaning. In the orphaned-folder check, the row fetched inside the `checkFolder` lambda and the loop variable in the following `foreach` are both called `forgeFolderInfo2`. `KeepMaoFolderFiles` queries folders whose `mao` column is bound to `true` into `list3`. `KeepMaoFiles` puts the mao item rows into `list4` and the folders whose `mao` is bound to `false` into `list5`. The content loop stores `content.Pathes()` in `num`. The file-expiry loop decides deletion through a plain `flag`.

None of this is a functional bug. The cost is readability. `list3` in `KeepMaoFolderFiles` and `list5` in `KeepMaoFiles` come from identical SQL strings that differ only in the bound boolean, so a reader has to check the parameter array to learn that one list is mao folders and the other is folders that are not mao. That is exactly where a maintainer could misread the logic. Names that encode the meaning remove the need for that trace.

I plan to rename only, with no restructuring. `forgeFolderInfo2` becomes `folderRow` in both places. `list3` becomes `maoFolders`, `list4` becomes `maoFileRows`, `list5` becomes `nonMaoFolders`, `num` becomes `pathCount` and `flag` becomes `shouldDelete`. I could also extract the repeated mao-folder query or fold the expiry conditions into a helper. That would mix a behavioural risk into what should be a zero-risk change, so I am leaving the queries, the lambda structure and the branch order untouched. The loop variables already named `forgeFolderInfo` and `forgeItemInfo` are readable enough, and I am keeping them.

The main risk in a rename here is name collision. The lambdas capture outer locals such as `project_id`, `folder_id`, `removed` and `value`, and C# rejects a local that conflicts with a name in an enclosing scope. `folderRow` appears both inside the `checkFolder` lambda body and as the later `foreach` variable. These are sibling scopes, just as the old duplicated `forgeFolderInfo2` was, so this should compile the same way. I should still confirm that nothing in the enclosing method already uses `folderRow`, `pathCount` or `shouldDelete`. The SQL text, the `new object[] { true/false, this._project_id }` arguments and the `dbc.Delete(folderRow, null)` call keep their exact meaning. The `if (!removed)` tail, the `checked_folder_ids`/`mao_files` sets and the size and date thresholds in the expiry loop are also untouched.

No other file needs to change, because every renamed identifier is a method-local. It is probably worth searching the project for any reflection or string-based reference to these names, although locals are not normally reachable that way.

Since behaviour must be identical, existing tests covering these passes should keep passing as they are. If coverage is thin, a useful characterization test seeds the cache with a mix of mao and non-mao folders and items, including a folder whose parent chain never reaches a top folder. It then asserts which rows `checkFolder` deletes, which files `KeepMaoFiles` keeps, and that the expiry loop deletes a file when its version id differs or its size exceeds `MaxFileSizeMB`. Run before and after the renaming, that test confirms nothing moved.